Edit and View on a file in the explorer ignore the file's type. Today Edit always checks the file out and opens it with the desktop's associated program. View and View in Window always download the version to the viewer folder and open it the same way. A CAD host that registers handlers for a file type never gets those files, so drawings open in the wrong program or not at all. Edit and View should go to the file type's registered handler when there is one, and otherwise keep today's behaviour. View in Window on a version with a DWF should report clearly when no DWF viewer is installed.

Right now EditFileVersion calls helper.CheckoutEditFile and then opens the file locally. ViewFileVersion builds a folder named by the version id under GetTempViewerDirectory, downloads the version into it, stores the path in LastViewedFile and hands it to EditCommand.OpenLocalFile. Neither one asks the extension handler manager whether the file type has its own handler. That is the gap. The new FileTypeHandlers.Get<T> helper takes a command key and a file name and returns the first handler of the requested type, or null, so I use it rather than querying ExtHandlerManager in each method.

For Edit, when a "document.edit" IEditExtensionHandler exists I call OnExecute(helper) and return. The handler then owns checkout and opening, and the current path runs only as the fallback. View is more layered. A "document.view" handler together with a "document.viewlauncher" launcher gets view.View(fileVersion, launcher) and nothing is downloaded. If only a launcher exists, I still download to the viewer folder and set LastViewedFile, then call LaunchViewer on that path instead of opening it locally. If neither exists, the current behaviour stays. Before all of this, when inWindow is set and DWFControl.IsFileVersionViewable reports a viewable DWF but IsDWFViewerInstalled is false, I show the DWFViewerNotInstalled message and return. That check is narrow on purpose: it applies only to View in Window on versions that have a DWF.

The other pieces are the FileGetDependencies/FileTypeHandlers file, the new Check Out, Check In and Add Files menu entries, and the ClearObjects reordering, which clears the DataSource before the objects. Tests should drive Edit, View and View in Window from the main window. They should check that a registered handler receives the call and that the fallback path still downloads and opens the file. Without a DWF viewer, View in Window on a DWF-bearing version should raise the message box.